The Ogg/Opus writing code hard-codes bare numbers. The 20 ms frame length appears several times in the silence-padding logic, and the Ogg stream serial number 51388454 is written inline into every page header. Readers can't tell what these values mean, and a change to one could miss another. The numbers should be named once in this file and used everywhere, without changing behaviour or output bytes.

The padding routine in OggOpusWriter sizes its list as packets.Count + (leadMs + tailMs) / 20. It adds one SilenceFrame for each 20 ms step of leadMs before the packets and of tailMs after them, and the loop form rounds up. So the literal 20 stands for one Opus frame duration in three places. The page-header writer puts 51388454UL at offset 14 as the stream serial. Neither number carries its meaning. The same cleanup is happening in related files, where cache size, ports, timeouts and profile limits become named values. I'll name these two as class-level constants, FrameMs (20) and StreamSerial (51388454), and use them in place of the literals.

The one thing to watch is type compatibility. FrameMs must stay an int so the integer division and the loop increments behave exactly as before. StreamSerial must still fit the 4-byte write and convert implicitly to the ulong argument of WriteLittleEndian. The comment about 20 ms can stay, since it still describes the value. A test should check that 50 ms of lead padding still adds 3 silence frames, and that a page header still carries the same serial bytes at offset 14.